The configuration dialog fails silently when the settings file has problems. If the file is missing or can't be read, adding an item gives the user no message. If saving fails, the new entry just disappears from the list with no explanation. Removing a trusted item also breaks when the category holds an entry with no path. Users should be told plainly when the settings can't be read or saved, and removal should skip path-less entries.

Today the add routine goes ahead even when no document was loaded. It wraps doc.Save in an empty catch, so a failed write is ignored. LoadXml then reloads from disk and the unsaved item silently vanishes from the list. Removal calls GetNamedItem("path").Value, so an Item element without a path attribute probably throws before the real match is reached. My plan is to return early with a "Cannot read " plus file name message when root is null. On a save failure I will show the exception's message. I'll keep the reload-from-disk behaviour, because it keeps the list honest about what is actually stored. For removal, I'll read the attribute with a null-conditional and put the comparison on the item side, so a null value just fails to match.

The tests need to cover both failures. For an unreadable file, I delete it and check that exactly one message starts with "Cannot read ". For an unsaveable file, I put a directory in its place after the dialog has loaded, because even root cannot overwrite a directory. Then I check for exactly one message and an empty listing. The existing case-insensitive removal test should gain a leading path-less Item, so the null path gets exercised before the real match.